The circular progress control creates brushes on every paint and never releases them. This covers the background ellipse, the progress pie, the front circle and the one or two centre text lines. Each repaint therefore leaves GDI objects for the finalizer to reclaim. On a control that redraws often as progress advances, the process handle count keeps climbing and can eventually hit the GDI limit. The same pattern turns up in our other custom-drawn controls. I want each paint pass to release every GDI object it creates, with no change to what is drawn.

In the paint handler, the code creates a SolidBrush for the background ellipse from m_bkColor, one for the pie from m_StepColor, and one for the front ellipse from m_frontColor. Each one is stored in a local Brush, used once and then dropped. DrawCircleCenterText is worse: it builds a SolidBrush inline inside the g.DrawString call for each text entry, for both the one-text and the two-text branches. None of these brushes is disposed. Because GDI+ brushes wrap native handles, they sit around until finalization. A progress control repaints on every step, so this is where the leak grows fastest.

For the three locals in the paint method, the smallest edit is to call Dispose right after each fill, since every brush is used exactly once. Wrapping each one in a using block would be tidier, but it would re-indent the surrounding geometry code for no real gain. A caveat is that a plain Dispose call is skipped if a Fill call throws. I accept that inside a paint routine. For the inline brushes in DrawCircleCenterText, a using statement around each DrawString keeps the call on a single line and also guarantees disposal. I could cache brushes as fields, but the colours are settable properties and come per entry from m_listCenterTexts, so I would need invalidation logic. Creating a brush and disposing it each paint is cheap and avoids that.

I do not touch the fonts here. strFont, firstTxtFont and secondTxtFont probably come from the text entries and may be owned elsewhere, so disposing them could break later paints. Before changing anything about them I need to check where they are created. The same kind of inline Pen and SolidBrush allocation appears in the curve chart (DrawCurve, DrawBackGround and its grid lines), in DrawExpendString and in the bordered panel's OnPaint, and those get matching fixes. In DrawBackGround I hoist the grid pen and label font out of the loop, and I use Brushes.Black, which is a shared stock brush and must not be disposed.

Any test should check that the rendering does not change: pie angle, ellipse placement and text positions should all stay the same. It should also repaint the control many times while checking the process GDI object count, and confirm the count stays flat rather than growing with each repaint.